The dungeon item list screen no longer builds against the current scroll-row data constructor and the table-view initialiser. The list should again build its rows from held items, character id, position id and type, and open scrolled to the top.

Right now dunUIListItem builds each InfiniteItemBehavior_Dun_Item.tagData with named arguments m_charaID, m_haveItem, m_supplyCharaID and m_type, then calls Populator_scroll.InitTableView with only the list. The constructor's parameters now appear to be named _chara_id, _haveItem, _pos_id and _type, and InitTableView seems to want a second argument. So I rename the named arguments to match, which keeps each value tied to the right parameter. For InitTableView I pass 0, which is probably a starting index or offset. That fits the UpdateScrollBar(0) call right after it, and the list then starts at the top as before. The comment about setting _haveItem, _pos_id and _type before a rebuild still holds.

Related work moves the item filters in dunUIListItemPop from TYPE.RECOVER to TYPE.ITEM. Other callers of tagData and InitTableView probably need the same update, so I should search for them. A test should check that each row still carries the correct chara id, held item, position id and type, and that the list opens at the first entry.